On a first run with no saved settings, the calculator should start from its stock overhead factors. Under a comma-decimal culture such as German, the totals come out wildly wrong instead. First-run defaults should give the same results whatever the user's regional settings are.

Right now GetDefaultValues reads each factor with Convert.ToDouble on GetRegistryString, and each call has a hard-coded fallback string such as "0.040" or "0.500". Both conversions follow the current culture. Under de-DE the period is probably read as a group separator, so "0.040" likely parses as 40 rather than 0.04, and every sales-based factor explodes. The fallbacks also repeat the stock factor values, and the class comment warns that they must be kept in step by hand. I could pass CultureInfo.InvariantCulture, but saved values are probably written in the current culture, so reading them back would then break. Instead I make each fallback Convert.ToString of the field's current stock value. Writing and reading then use the same culture, and the duplicated numbers go away. I apply the same change to the three saved inputs, and I update the comment.

The test deletes the registry section so that nothing is saved, then switches the thread to de-DE and restores the old culture in a finally block. It types 1000000 as annual gross sales and checks that total annual overhead is 235000. That is the sum of the seven stock sales fractions, 0.235, applied to the sales figure.